The mod does not build because the module class is declared in full twice, and each declaration has its own accessors, constructor and Load. I want a single working module whose Load registers the reload-teleport trigger for interop and logs that it loaded, so the trigger works in game.

Right now this file declares procrastinationModule with the static Instance, Settings, Session and SaveData accessors, plus a constructor that sets Instance and has a DEBUG-only block. The other, documented file declares the same non-partial class again. It repeats those accessors and adds its own constructor, which sets verbose logging without any condition, and empty Load and Unload. Two full declarations of one type in one namespace cannot compile. I could delete one file, but the other file's Load is empty and its constructor duplicates this one. So I will make both declarations partial. The other file keeps the accessors and doc comment, and this file keeps the constructor and lifecycle.

The constructor then exists only here, so the unconditional verbose logging goes away. Logging setup probably stays under the DEBUG branch, and I should check that this is intended. Tests should pin down four things. After Load, the trigger type is registered with ModInteropManager. The console output contains "[procrastinationModule] Loaded". Entering the trigger asks for one reload unless a teleport_flag is set but missing from the session flags. Entering after the reload moves the player to room b, sets camera and position, and unpauses.